Both send paths read the file argument from the command-line helper through a member called `fica`, a name that says nothing about what it holds. Readers should be able to tell at a glance that this value is the file to send.

There are two places that read the file argument from `commandlineHelper.fica`. In the first, the value goes straight into a `FileInfo`, so it resolves against the working directory. In the second, it is combined with `CalreZoConfig.Instance.CalreZo.ToSendDir` through `Path.Combine`, which returns an absolute argument unchanged. The comments beside both explain that difference, but the member name itself is unclear. I want both call sites to use a name that states the meaning, `FileToSend`, and nothing else should change.

Only the member access changes. The path resolution, the `HttpTransportLayer` construction and the `Execute` call stay as they are, so both paths should behave exactly as before. I still need to confirm that the helper exposes `FileToSend` and no longer uses `fica`, so that no stale reference to the old name remains anywhere. The existing send tests, relative and absolute, should pass unchanged, which shows this is a pure rename.